The example script driver cannot yet exercise the character setup and package flows the way the tests do. When a `frames` command runs, frames go by with no real time passing, so server replies never arrive while a script waits. There is no way to set the device's screen size or platform, for example to simulate an iPhone X. Arguments can't be null, JSON objects for arbitrary types, or colour arrays. Bundle-building methods also run outside the host's build context. The driver should be able to reproduce these scenarios from a script.

Right now the driver handles `frames N` by calling Host.RunFrames with the parsed count. The new setup and package tests wait for a server, and their RunUntil helper moves real time forward by about 1 ms per frame so that replies can land. A script that runs a thousand frames in no real time simply finishes before any reply comes back. I'll turn `frames` into a loop that calls Host.RunFrame and then Thread.Sleep(1), so it matches the tests' pacing. I'm deliberately not changing Host.RunFrames itself: other tests, such as the lens tests' Host.RunFrames(2), call it and probably depend on it being fast.

Methods marked with BundlesAttribute are currently invoked directly. Building bundles probably needs the host's build context, so I'll route the call through Host.Build. I still need to confirm what Host.Build does with a lambda, and that it runs the lambda right away.

For device simulation I'll add a `screen <width> <height> [platform]` command. It sets Screen.width and Screen.height, and it parses an optional RuntimePlatform without regard to case. The setup tests reset Screen.width, Screen.height and Application.platform in Dispose, so these properties are settable on the host's stubs. A script that omits the platform keeps whatever platform is already set.

In Convert, the literal text "null" should return null, and this check has to come before every other branch so that even a string parameter can be given null. The one cost is that a script can no longer pass the word "null" as a string, which I accept. Text that starts with "{" goes to LitJson's typed ToObject, placed after the Dictionary<string,string> case so that case keeps working. Color32[] is written as semicolon-separated r,g,b,a groups of bytes. A malformed group would throw, which is acceptable in a driver. A test script should check that a `frames` wait lets a manifest arrive, that `screen 1125 2436 IPhonePlayer` takes effect, and that a null argument reaches a method as null.